Several operations in this crypto wrapper leak native handles or misbehave. Listing containers can stop early or skip names when a longer name follows a shorter one. Reading or writing a container's security descriptor never releases the provider context. Deriving a key from a password leaves the hash alive when hashing or derivation fails. PFX import holds on to certificate contexts and key handles. A failed import into the machine key store does not remove the half-built container, so a retry with the same name fails. Long-running callers should be able to repeat these operations without leaking handles and with complete results.

Enumeration calls CryptGetProvParam with PP_ENUMCONTAINERS in a loop and passes dataLen by reference. The first call allocates ptrData with dataLen bytes. Each successful call then writes back the length of the name it returned, so the next call thinks the buffer is only as big as the previous name. When a longer name comes next, the call fails and the while loop ends quietly with a short list. The fix is to keep the real buffer size in bufLen and reset dataLen to it on every pass, next to the point where flags switches to CRYPT_NEXT. I prefer this to regrowing the buffer, because the buffer is already sized for the largest name.

GetContainerSecurity and SetContainerSecurity acquire hProv and never call CryptReleaseContext, whether they succeed or throw. I'll put the descriptor work in a try with a finally that releases hProv when it is nonzero. The zero check is not needed for the acquire failure, because that throws before the try. It still needs a check that the using block around these methods only frees mem and does not already own the provider handle. The two-call size query with flag 0x07 and the sections passed to SetSecurityDescriptorBinaryForm stay exactly as they are.

In password key derivation, pHash is destroyed only on the success path. When CryptHashData or CryptDeriveKey fails, I destroy the hash before throwing. I read Marshal.GetLastWin32Error into a local first, because CryptDestroyHash can overwrite the last error and the exception would then report the wrong code.

The PFX import path has several leaks. It wraps CertDuplicateCertificateContext(cert2) in a new X509Certificate2, but that constructor makes its own duplicate. So both the duplicate and the context the search returned are never freed. I'll build the certificate straight from cert2 and then call CertFreeCertificateContext on cert2. The exchange and signature key handles, hkeyExc and hkeySign, plus the derived session key hKex, also need CryptDestroyKey once they have been used. The sibling code that installs certificates into containers gets the same CryptDestroyKey treatment. That code also stops silently swallowing store-add failures.

The catch block of the import calls CryptAcquireContext with CRYPT_DELETEKEYSET while hProv is still open, and it drops the machine-keyset bit. A container created under CRYPT_MACHINE_KEYSET is therefore looked up in the user store, and the delete misses it. I'll release hProv first and then delete with (Flag & CRYPT_MACHINE_KEYSET) | CRYPT_DELETEKEYSET. The delete call does not leave a usable handle in hProv, so I set hProv to zero afterwards. The finally probably releases hProv too, and I need to confirm it skips a zero handle so the context is not released twice. The original exception is still rethrown unchanged.

Tests should pin several things down. Enumeration must return every container when a longer name follows a shorter one. Failing an import into the machine store must leave no container, and a retry with the same name must succeed. A failed hash or derivation must surface the original error code. Getting and setting security many times in a loop should not make the process handle count grow. Finally, a certificate from an imported PFX must stay usable after the search context is freed.